Paths stored in a generic form, such as %ExeDir%\Evtelio.Downloads, %AppData%\VOS or %Personal%\Evtelio Apps, need to expand reliably to the real local folders. Names that are not known should be left exactly as written. Right now no test pins this behaviour down, so a regression in path expansion would go unnoticed.

ClientUtils.GenericToLocalDir replaces each %Name% with one of three things: Utils.MyPath() for ExeDir, the matching Environment.SpecialFolder when Enum.TryParse accepts the name, or an environment variable. If none of these fits, the original text stays. AppData and LocalAppData lose only four letters before "ApplicationData" is added, which gives names such as AppApplicationData that match no enum name, and %CommonAppData% probably misses the folder. I want to map every name ending in "AppData" instead, which covers all three. I also want the doc comment to say that separators are left as written.

The test should pin four cases: %ExeDir% becomes MyPath plus the rest, %AppData% resolves through the AppData mapping, %Personal% resolves through the plain enum parse, and %NoSuchFolder% stays untouched. Because separators stay as written, I can build the expected strings with a literal backslash rather than Path.Combine. An unknown name like NoSuchFolder also falls through to the environment lookup, which should return null and so leave the placeholder in place.